In the challenge floor selection screen, a floor button or gate can end up running its handler more than once per tap once the screen has been refreshed several times. Requesting a floor or unlocking a floor should fire once per tap, however often the screen is refreshed.

Inside the loop over the floor buttons, the code enables or disables each button's controls. For the current floor it calls AddInputDelegate with RequestFloor on hotBtn. For locked floors it calls AddInputDelegate with RequestUnLockFloor on gates[i]. Nothing removes these delegates first, so each time this block runs again, another copy of the same handler is probably chained on. A single tap then calls RequestFloor or RequestUnLockFloor several times. The active branch also never clears a RequestUnLockFloor that was added to the gate while that floor was still locked, so a gate that is now unlocked still answers as if locked.

The fix is to remove each delegate before adding it, which makes the registration idempotent. In the active branch I also remove RequestUnLockFloor from the gate. Removing a delegate that is not registered should be harmless, but I still need to check how RemoveInputDelegate behaves in that case. Tracking a "registered" flag would also work, but remove-then-add is simpler and needs no extra state. A test should refresh the screen several times, tap once, and confirm each handler fires exactly once. It should also check that an unlocked gate no longer triggers RequestUnLockFloor.